When an NF-e XML is imported, the note's installments (the cobr tag) are transferred before the note itself, for both incoming and outgoing notes. The installments should be handled only once the note is in place, so they follow and agree with their note.

For an incoming note, the current code runs four steps in order: TagEmiParaFornecedores, TagDetParaItensEntradas, TagCobrParaDuplicatasEntradas, then TagNFeParaNotasEntradas. The outgoing branch has the same order, with TagCobrParaDuplicatasSaidas running before TagNFeParaNotasSaidas. So the installments are built before the note record exists. The duplicata transfer probably reads or links to the note's data, or is meant to come after it, so the simplest fix is to run the cobr step last in each branch. I do not want to fold the cobr handling into the note transfer, because keeping the steps separate leaves each Transferir self-contained and unchanged.

The participant and item steps keep their order. Notes that have no cobr tag should still import as they do now. I still need to check whether TagCobrPara… or TagNFePara… touch shared state that this new order could affect. A test should import one entry XML and one exit XML, each with installments, and check that every duplicata matches an existing note. Ideally it should also confirm that the note is already present when the duplicatas are created.